The database switch tool has its Oracle account passwords written directly into the code: the internal password, the duc and dus logins in the sqlplus commands, the sys login used for the KR reload steps, and the DSC password written into the generated define script. The same is true of the connection strings used elsewhere in the tool. Any password rotation, or any other environment, means editing and rebuilding the program. Operators should be able to supply these credentials through the application's configuration file, with the tool behaving exactly as before otherwise.

Right now this class carries the credentials as literals. The `strInternal` field starts out as a fixed string. The method that copies the Input folder with Robocopy builds two sqlplus command strings, `str2` and `str3`, with the duc and dus passwords inline. The KR reload routine builds `str5` with the sys password embedded in front of the full DESCRIPTION connect descriptor. The routine that writes the define file emits a fixed `Define DSC_PWD=` value next to `internal_pwd`, which comes from `strInternal`. None of these can change without a rebuild, and the values sit in plain sight in the source.

The cleanest source already available to a .NET executable is its appSettings section. I'll read each value through `ConfigurationManager.AppSettings` under a descriptive key: InternalPassword, DucPassword, DusPassword, SysPassword and DscPassword here, and ServerPassword, ClientPassword and DirectoryPassword for the OracleClient connection strings in the other file. That needs `using System.Configuration` in both files. The project probably also needs a reference to the System.Configuration assembly, which I should check, and the app.config needs entries for every key, because operators have to use exactly these names. I'm keeping the string shapes intact and only swapping the literal for a concatenated lookup. The sqlplus argument quoting and the `@` before the sys descriptor have to stay byte-for-byte the same, or the remote command breaks.

I considered introducing a central settings class or passing credentials in as parameters. Both would touch every caller and change method signatures for what is really a value-sourcing change. Inline lookups keep the edit local and reviewable. `strInternal` stays a field but gets its initializer from config, so the later `Define internal_pwd=` line keeps working unchanged.

The main edge case is a missing key. `AppSettings[...]` returns null, and C# concatenation turns that into an empty string. So nothing throws: the tool would quietly produce `sqlplus duc/ @...` or `Define DSC_PWD=` and fail later on the remote side with a login error that is hard to trace back. I'm not adding validation in this pass because the goal is parity. Still, the config template must list every key, and the missing-key case is worth flagging for a follow-up. A field initializer also runs at construction, so the config has to be readable by then. For a normal exe that is the case.

A test should load a config with known dummy values and check several things. The Robocopy-adjacent command strings should contain `duc/<value> @C:\Temp\Input\Client.sql` and the dus equivalent. The KR reload string should contain `sys/<value>@(DESCRIPTION=` with the step number still substituted. The generated define file should have `Define internal_pwd=` and `Define DSC_PWD=` lines carrying the configured values. The connection strings in the other file should show the configured Password fields for dus, duc and dupind.